The UI tests repeat the same setup boilerplate in many places. Each test reaches through `programa.Servidor.Datos`. Switching the company to the shop ("POS") plan is written out by hand in several test classes, and even drifts between `First` and `Single`. The ten-second wait for a first load is spelled as a literal in some places and as a private constant in ShellTests. Navigating a screen means fetching the `NavigationManager` from the services every time. I want these shared steps available from the test host, so the tests read as the scenario they check and any change to the setup happens in one place.

In this POS test class, `Vende_en_efectivo...` grabs `programa.Servidor.Datos`. The `Tienda` helper does the same, then sets `Empresa.PlanId` to the first plan whose `Tipo` is "POS" and opens a shift on `Cajas[0]`. `Turno` and `Confirmada` each pass `TimeSpan.FromSeconds(10)` inline. The other test classes (Dispositivos, Caja, Shell) copy the same plan line. Shell uses `Single` rather than `First` and keeps its own `Espera` field. The cause is just that `Programa` exposes none of these steps, so every test rebuilds them.

I'll put them on `Programa`: a `Datos` shortcut over `Servidor.Datos`, a method that switches the plan to the shop's, a public static ten-second `Espera` next to the five-second default wait, and a static `Ir` that navigates a rendered component's router. With those in place, `Tienda` becomes a call to the plan method plus the shift opening through `programa.Datos`. `Turno` and `Confirmada` use `Espera`, which these tests probably pick up via a static import of `Programa` in the same way they already call `Boton`. Shell drops its private constant and Caja drops its local `NavigationManager`. Shell's `Single` becomes `First` through the shared method. That holds as long as exactly one POS plan exists, which I assume from the fact that Shell already calls `Single`. I keep `Espera` at ten seconds because that is the value every call site already used. I also shorten the `Tocar` summary while I'm here.

No production behaviour changes, so no new test is needed. The existing tests are the check. They should still pass with the same waits and the same plan selection. If one starts timing out or picks a different plan, the consolidation has broken something.